When a remote group finishes loading, nothing records which bundle configs (hash and CRC) were actually loaded, so there is nothing to cache for later sessions. I want a single place that holds one config per loaded bundle name. That way a fully successful remote load can be cached and replayed.

Today the config file holds the per-bundle entries with Name, Hash and Crc, but nothing gathers the entries of bundles that were actually loaded. The loader decides between LocalConfig, RemoteConfig and CachedConfig per load type. When a REMOTE group finishes with no failures, it wants to hand one AssetBundleConfigFile to CacheRemoteConfig. I'm adding a static AssetBundleLoadedConfig with a lazily created AssetBundleConfigFile. I'm choosing a static holder over a field on AssetLoader because the loaded set should outlive any single loader. The loader can also reach it without extra wiring, although every scene then shares the same state.

AddNewLoadedConfig removes any entry with the same Name before adding, so a reload replaces the old entry instead of duplicating it. Entries are matched by name only. The loader already reads AssetBundleLoadedConfig.LoadedConfigFile when it caches. Whatever adds each bundle's config after a successful load still needs a look. A test should check that adding a name twice leaves one entry holding the latest hash and CRC, and that different names both stay.